Selecting an internet request whose AUTORIZACION is empty (NULL) in the database breaks the form. The rest of that request's row (for example sexo) should still load, and the authorisation checkbox should show unchecked instead of keeping whatever the previous request had.

Right now the form compares DataGridView2.CurrentRow.Cells("AUTORIZACION").Value directly with "S" in three places. When the column is NULL, the cell holds DBNull, and comparing that with a string throws. In the first block the throw is swallowed by the Try, so neither petiones.AUTORIZACION nor Checkaut gets set, and the checkbox probably keeps the previous request's state. The Else branch further down does the same comparison, apparently without a guard of its own. There the exception probably escapes and stops the later fields, such as naciniso and the rest of the row, from loading.

I'll append & "" to the cell value at each comparison. That turns DBNull or Nothing into an empty string, so NULL reads as "not S". I prefer this to wrapping each site in IsDBNull checks or more Try blocks because it is short and keeps the existing comparisons intact. The test should set AUTORIZACION to NULL for request 2, select that request after request 1, and assert that sexo still loads, that Checkaut is false, and that Aplicar raises no dialogs.